The count of maps (seven), boats and racers (five) is written as a literal in many places. These include the level manager, the boat manager, the selection pages, the result screen and the race setup. Changing the roster means finding every copy, and any copy that gets missed breaks things quietly. Each count should be defined once and used everywhere.

LevelManager allocates `leveldata` with the literal 7 and fills it in a loop bounded by 7. `GetLevelData` also returns null when `lvl` is negative or at least 7. The same seven shows up in the map select page and in the result screen's next-map and unlock checks. The five used for boats and racers is repeated the same way. If these copies drift apart, a map could be created and never listed, or an index could be accepted and then overrun the array. I'm moving each count into PlayerData, next to the existing settings such as `CONTROL_TYPE`, and pointing every use at it.

Boats and racers are both five, but they mean different things, so I'm keeping them as two separate constants. That way changing one never changes the other. The bounds in `GetLevelData` have to keep exactly the same behaviour, with only the constant swapped in. A test should show that indices 0 through 6 return data while -1 and 7 return null, and that the map list holds the same number of entries as the level array.